The settings store is a static class in the UI layer, so business-layer code such as the bulk upload work item can't be handed settings, and nothing can be swapped in for tests. Settings access should go through a business-layer contract, with Preferences behaving exactly as before.

Today Preferences calls the static AppSettings class directly. AppSettings is a thin typed wrapper over Xamarin.Essentials preferences, so every consumer is tied to the UI assembly and to Essentials. I'm putting an IAppSettings interface in OnsetApp.BL.Interfaces that has the same typed get and set overloads. AppSettings becomes an ordinary class that implements it, and Preferences keeps one protected static instance instead of the static calls. I'm keeping the member names identical so the existing call sites in Preferences barely change. Adding a Preferences-specific abstraction instead would leave the BL upload code with no way to receive settings.

On edge cases: the string setter now stores an empty string for null, which Essentials handles more predictably. The Units getter still has to give back a Units value from the stored int, so I need to check that the conversion there still compiles. Any other callers of the old static AppSettings methods probably need updating too. A test should pin down that Units reads SI when nothing is stored and round-trips a value that has been set.